The paged grid control shows the wrong total, or no total, and a wrong page count when the site runs under Mono. The data source calls listCount on a fresh business object, while the select ran on another one. listCount depends on the count that the select leaves behind, so it comes out empty. The pager should show the real count of the rows the current select found.

Right now objDao is an ObjectDataSource with SelectCountMethod set to "listCount". It builds a new business object for each call it makes and disposes it after. listCount does not run its own query. It reads a count that the select method stored on the instance. When the count call gets a separate instance, as it does under Mono, that stored value is gone and paging breaks. I will not rewrite listCount to query again, because that would double the database work and could disagree with the filtered select. Instead I hook ObjectDisposing to keep the instance and cancel its disposal, and I hook ObjectCreating to give the kept instance back on later calls.

The setup method can run more than once, so I remove each handler before adding it, which stops them from piling up. On the first call _daoInstance is null, so the data source still creates the object as usual.

One thing needs a look. The kept instance stays on the control across rebinds and is never disposed. I should check that the business object holds nothing that must be released, and that reusing it for a later select with new parameters leaves no stale state.

A test should bind a filtered, paged grid and check that the pager total matches the number of filtered rows.